The WebCamService class still carries a block of public read-only properties: Device, FrameRate, Width, Height and IsRunning. Callers probably no longer need them. They are part of a broader cleanup that trims unused public surface from the shared libraries, so less API has to be kept working. Remove them.

WebCamService exposes five getters over its private fields. Device returns mDevice, FrameRate returns mFrameRate, Width and Height return mWidth and mHeight, and IsRunning returns mIsRunning. Each is a one-line pass-through. The same trimming is happening elsewhere: KeyboardComponent loses CurrentState and LastState, the skybox loses Boundary and Camera, and most button members become private while mColor and mKeyBinding stay protected. I drop the whole Properties region here too instead of keeping a few getters "just in case". Unlike the skybox, where mBoundary was only stored, these backing fields are probably still used internally by the capture loop. So I keep the fields and remove only the accessors.

Before removing them I need to search the solution for any caller of WebCamService.Device, FrameRate, Width, Height or IsRunning. A stray read of IsRunning in a UI or test would fail to compile. The check is a clean build of every project that references this class. The capture behaviour itself does not change.